This file still imports many LANVARO namespaces that its code no longer references. Some of them no longer exist in the reorganized assembly layout, so they cause build errors or warnings. The using list should hold only what the file actually needs, so the project compiles cleanly.

The file's using block still lists CALRIBEX.LANVARO.UI.Base, UI.Contract, UI.Data, UI.Exception, UI.Collection, UI.Value, UI.Contract.UI, Model.FileManager and Contract.Exception. The project is being reorganized. For example, view types move into CALRIBEX.LANVARO.UI.View, and elsewhere stale imports such as UI.Input, UI.Property and UI.UI.Request are also being dropped. Any directive that names a namespace with no types left in it fails to compile, and the rest are just noise. I am removing only those directives. I keep Attribute, Control, Control.Attribute, Control.Input, Framework and the ASF imports, which the body probably still uses.

The risk is that an extension method or an attribute resolves only through one of the removed namespaces. Leftover name conflicts are also possible, like the Application ambiguity another file avoids by fully qualifying CALRIBEX.ASF.Application. There is no behavioral test for this. The check is a clean build of the project with no unresolved identifiers in this file.